The generated SQL sometimes comes out wrong at the end of the parameter or column list. The display code trims a fixed number of characters on the assumption that the text box stores a line break as one character. When that assumption doesn't hold, the trim cuts the wrong text. Trimming should remove exactly the last comma and its line break, whatever the box holds.

Right now, after the loops write one parameter per line, each followed by a comma and a line break, I cut RTSQL.Text by Len minus 2. That is correct only if the box counts a line break as one character. If it keeps CR and LF, the cut removes the break and leaves the comma behind. str15 builds the same text with vbCrLf and is cut by three characters. That count is known to be right, so it stays as it is. I considered trimming by length after checking what the box's line ending looks like. Cutting at InStrRev of the last comma is simpler, and it drops the comma and everything after it no matter how the break is stored. One risk is a comma later in the text. The appended parameter lines are probably the last thing written before this point, so the last comma should be the one I want. I still need to confirm that.

The same fixed-count trims appear in the sibling generators, and the rowversion paths strip one trailing character. All of them should move to the comma cut or to trimming CR/LF, so the output is consistent everywhere. Tests should compare the full generated text for each statement kind and for the procedures. That pins the final parameter as having no trailing comma and the closing line break as appended exactly once.